Two problems show up when saving a data function from the panel. First, the check that confirms a save succeeded treats a saved function with no keywords as a match even when keywords were sent, so a failed save can look successful. Second, when processing the function during creation fails, the panel still reports success. Both failures should be reported, and a missing-permission failure should get the usual permission error response.

Today the post-save comparison ends with a disjunction: either the DTO's keywords are non-null and equal the model's, or `resultDataFunctionModel.Keywords.Count == 0`. The second arm has no guard on the DTO, so if the user sent keywords but the saved model came back with none, the comparison still passes. I am tightening that arm to require `dto.Keywords == null` as well. An empty model list then only counts as a match when nothing was sent. An empty but non-null DTO list still matches through `SequenceEqual`, which is fine.

In the creation path, `dataFunctionModel.Process()` returns a string that is currently thrown away. I am capturing it. A non-empty value means failure, so I return early. If the text contains "You do not have sufficient privileges for this action", I route it through the existing `HandlePermissionsErrors`. Any other text is serialized into a `ModificationResponseStatusDTO` with `ModificationStatus.ERROR`, using the same serializer settings as the other responses.

Matching on the message text is fragile, but nothing in the lines I'm changing gives a structured error, so it follows the existing pattern. Tests should cover three things. Keywords sent while the model saves none must count as a mismatch. A process failure must return an ERROR status. The privileges message must take the permissions path.